The tunnel class has a public port-check method named `IsPortPortAvailable`, and the word "Port" is doubled. It shows up in autocomplete and in tests, and it reads like a mistake. The method should carry the clean name `IsPortAvailable`, and its behaviour should stay exactly as it is.

Right now `Start()` calls `IsPortPortAvailable(_localPort)`. That method walks the active TCP listeners from `IPGlobalProperties.GetIPGlobalProperties().GetActiveTcpListeners()` to decide whether the local port is free. According to its doc comment, a port that is bound but not listening, or one used by UDP, counts as available. The only thing wrong is the doubled word in the name. I'm renaming the method itself rather than adding a forwarding alias. An alias would keep the odd name in the public API, and the callers I know of can simply be updated. I'm leaving the logic and the doc comment alone.

Because the method is public, every caller has to move with it. Inside the class that means `Start()`. The tunnel test loops on the check after `Stop()` for up to 10000 ms and then asserts the port is free, so it needs both of its references renamed. Other callers elsewhere in the project probably exist and still need a search before I finish. No new test is needed. The existing test, once it compiles against the new name, already confirms the port is reported as available after the tunnel stops.